Two Servlink test classes each build their own copy of the sample device's Counter parameter descriptor (int32, read-only, handle 0x1004). If the sample device's Counter changes, both copies have to be found and edited in step. The tests should share one definition of that parameter so they cannot drift apart.

Right now this test connects through the rig and then builds a ParameterDescriptor inline: "Counter", CommunicationProperties(0x1004, null, null), read-only, IntegerDescriptor(32, true). It passes that to ParameterDocumentBuilder(...).Build(session).Parameter. The network test builds the same descriptor with the same arguments. Both describe a fixed fact of the sample device, and the shared Rig helper is what already knows about that device. So I'm putting a single static readonly Counter on Rig, with a short doc comment, rather than a private helper in each test class.

Once both tests use Rig.Counter, this file no longer needs its Obtanix.Sid.Descriptors using. The network test file doesn't either, and Rig takes on that import. The test logic doesn't change. The test still polls the counter and waits for IsValued, so it keeps checking that the shared descriptor matches what the device answers. Separately, in the DataAccess code I'm importing System.Diagnostics so the re-login failure path can call Trace.WriteLine without the full namespace.